When a product's Version or DeploymentGroup changes, the UI keeps showing the old value, because the model never reports that these properties changed. Bound views should update as soon as either value is assigned, without anyone having to reload or rebind the product.

Right now Version and DeploymentGroup are plain auto-properties, so assigning them stores the value and nothing else. Any binding on them reads once and then goes stale. The class probably already has a RaisePropertyChanged helper (it is in use in the view model as well), and these two properties simply never call it. The smallest fix is to keep them as auto-properties and use the field keyword in the setter: store the value, then raise RaisePropertyChanged with nameof. That avoids adding explicit backing fields and keeps the declarations short. I do the same for IsBusy, Status and HasProductsWithIssues in the view model.

Because the setter raises on every assignment, including the same value again, a duplicate notification is possible, but it does no harm. The [IncludeInSerialization] attribute on Version stays where it is. I still need to check that the language version in use supports the field keyword, and that deserialization going through these setters is fine. A test should subscribe to PropertyChanged, set each property, and assert that exactly that property name is reported.